The manifest status enum's members are being renamed: "too new" is broadening into "release rules violated", and the malformed case is getting a new name. Release verification must keep mapping these two statuses to the bad-manifest refusal, which lists at most three errors. All other non-Valid statuses must still refuse with the full error list.

In ReleaseVerification, the switch on verification.Status treats ManifestTooNew and MalformedManifest as manifest refusals. They return Refuse with HelperOutcome.BadManifest and "manifest refused: " followed by at most three errors joined by "; ". Every other non-Valid status falls through to the signature refusal, which lists all errors. The ManifestVerifyStatus enum is changing. ManifestTooNew becomes RulesViolated, since a too-new manifest is now one case of breaking the release rules, and MalformedManifest becomes ManifestMalformed. So this switch no longer compiles against the new names.

I'm only updating the two case labels and the comment. I'm not rethinking which statuses belong in the manifest bucket, because the grouping and the three-error cap stay the same. I still need to check other switches on ManifestVerifyStatus, plus anything that serializes or logs the status name. A test should confirm that RulesViolated and ManifestMalformed each produce BadManifest with no more than three errors, and that a signature failure still lists every error.